Columns configured with a manual width of 0 end up zero pixels wide in the datagrid control, so they vanish. A manual width of 0 should mean "no override": the column should keep its computed width, so misconfigured or unset rows don't hide data.

Right now, when a column's configuration row has AnchoColumnaAutomatico false, the code assigns AnchoColumnaManual straight to dtgControl.Columns(strNombreColumna).Width. The combo-box adjustment of 75 px only applies in the automatic branch. So any column whose manual width is 0, probably because the value was never filled in, gets width 0 and effectively disappears. The column already has a computed width at that point, so the simplest fix is to apply the manual width only when it is greater than 0 and otherwise leave the computed width alone.

I'm not adding a fallback to the automatic rule, such as the 75 px combo padding. That would change behaviour for columns explicitly marked non-automatic. The comment above the branch needs updating to say that 0 is ignored. A negative value is also ignored by the same comparison. A test should pin down that a manual width of 0 keeps the computed width, that a positive manual width still replaces it, and that automatic combo columns still gain 75 px.